When staff merge two duplicate company locations, the merge work and the follow-up writes are not treated as one unit. If something fails partway, the locations can end up half-merged or without the change notice. The merge should either fully happen or not happen at all.

In the merge path, after adding the audit entry with the reason "Possible duplicate locations: merged by staff", the method calls DuplicateLocations.JoinAsync on _db. It then queues a "company details changed" notice through _notifier and finally calls SaveChangesAsync. JoinAsync may write to the database on its own, possibly through raw commands or an internal save, though that still needs a look. If it does, those writes land before the final SaveChangesAsync. A failure in the notifier or in the save would then leave the join committed while the audit record and notice are lost.

I want to open a transaction on _db.Database right before JoinAsync and commit it after SaveChangesAsync. Disposing it with await using rolls everything back on any exception. I prefer this to reworking JoinAsync to defer its writes, because it keeps that helper unchanged. One open point is whether _notifier.QueueAsync writes through the same context. If it does, the notice is covered by the transaction too.

A test should make SaveChangesAsync or the notifier throw and check that neither location row changed. It should also check that a normal merge still commits.